When a DXF import fails partway, for example on a second point support at the same spot as the first, the import does not always stop at the failing item. The error from the last load point, support or vertex is only noticed by the next loop's check, and if that list is empty the import carries on to later items such as a wall. The import should stop at the first refused item, report its message once, and take back everything imported before it.

The import runs three loops, over load points, point supports and vertices. Each loop calls ReportErrorsAndExit on change.ErrorMsg at the top of each pass, before converting the point with Point3DTodxf and adding it. So an error set by an item is only seen on the next pass. For the last item in a list, the next check is the first pass of a later loop. If that list is empty, nothing checks it, and the code goes on to the line support and whatever follows. The existing comment before the load point loop even admits this. A duplicate support as the last point, followed by a wall, is probably exactly that case.

I will move the check to right after each add: after AddLoadPoint, after AddPointSupport, and after FindOrCreateVertex. Then every item's error is caught before the next item runs, whatever comes after it. One check after the loops would not work, because it lets later items in the same list be added on top of a failed change. The check at the top of the loop also becomes redundant, since an error set before the loops would be caught earlier in the method. That still needs a look. I drop the comment describing the old gap.

The copy code has the same late-error shape, and it changes alongside this: GenerateCopies and the circular spin loops now stop on the first error. For the import, the test extends twice.dxf with a wall line after the duplicate COL points. It should pin down that the import returns false, that the last error is "Point support locations must be unique.", and that PointSupports is empty, so the earlier slab is taken back too.